The car endpoints (fetch a car by id, look up a user's cars, and EditCar) throw when the id in the route is not a valid number, and the caller gets a server error. They should answer the same way they already do for an unknown id. The person endpoints have the same problem.

Each action takes its id as a string from the route and passes it to Convert.ToInt64 before calling db.Cars.Find or db.People.Find. Convert.ToInt64 throws FormatException for input like "abc" and OverflowException for values too large for a long. The exception escapes the action, so the null check that follows, which already handles a missing record, never gets to run. I'd rather switch to long.TryParse than wrap each call in try/catch. On failure it leaves Id as 0, and Find(0) probably returns null because ids are likely never 0. That sends bad input down the same not-found path with no new branches.

One difference to keep in mind: Convert.ToInt64 returns 0 for a null string, and TryParse gives the same 0 there. The same edit belongs in the person controller's lookup and in EditPerson. Tests should send a non-numeric id and an overflowing id to each endpoint and confirm both get the not-found response, not an exception.